When a hero is added to the party from the second page of the hero picker grid, the grid should come back on the first page. The added hero should be highlighted there and shown in the info pane. Today this case is not covered, and picks made from a later page can leave the grid showing the wrong page or the wrong hero.

In the party test, the existing steps only add a hero while the grid fits on one page, so nothing checks what happens once the grid has to page. To reach a second page, I bench nine more heroes, with Steropes last, and then run a battle. I add a large boost so the add action is affordable. Then I open the first party slot, tap nextButton, pick gridButtons0 and tap addButton. After a short wait, I expect pageLabel to read "1 / 2", heroName to read Steropes, and Party.members[0] to be Steropes.

The grid code probably keeps its page index separate from the selected entry, and it probably rebuilds its contents after a member changes. It needs a look to confirm that it resets to the first page and keeps the chosen hero selected, instead of leaving a stale page or selection. The test should pin down the page label, the name in the info pane and the party slot together, and the closing NoErrors check still guards against exceptions.